Inside the `if (value)` branch that shows the second action button, the positioning logic sits in a bare, redundant brace block. This adds a nesting level for no reason and makes the code harder to read. Flatten it without changing behaviour, as part of a wider readability cleanup.

When `value` is true, the code enters an extra anonymous block. Inside it, `actionButton2` is placed one of two ways. If `myBtnRight.IsEnabled`, its left edge is `this.Width - this.myBtnRight.Width - this.actionButton2.Width`. Otherwise it takes `myBtnRight.Left()`. After that, `actionButton2` is enabled and `ShrinkText()` is called. The inner braces create no scope that matters here: no locals are declared inside them. So they are pure noise, and removing them and de-indenting is the whole change.

I'm keeping the order exactly as it is: position first, then `Enable()`, then `ShrinkText()`. `ShrinkText` probably depends on the button's final position or enabled state. The `else` branch for a false `value` stays untouched. This fits the other tidy-ups going on, such as dropping redundant byte casts, a needless local for `NodeType`, and unclear variable names.

Nothing else depends on this change. A test should confirm that the button lands at the same `Left` in both the enabled and disabled right-button cases.